The step converter for the Ares G2-to-G3 procedure steps still refers to the oscillating-strain step ramp type under its old name, StrainOscillation. The shared ramp-type enums are being renamed so that every part of the code, including the new script cross-reference, uses one vocabulary. This converter needs to follow the renamed member, or it will no longer build against the updated enum.

Today the step converter's switch on StepRampType sends StrainOscillation to HandleSineStrainScalars. Two handlers also pass StrainOscillation to HandleOscillationAxialControlledVariable: the stress relaxation handler, on purpose so relaxation steps pick up the oscillation defaults for the axial controlled variable, and the handler just after stress growth. Across the project the ramp enums are being tidied up. In the oscillation converter, Fast becomes FastRamp, Temperature becomes TemperatureRamp and CycleSweep becomes Fatigue. In the step enum, the sine-strain member is now SineStrain, which matches the handler name HandleSineStrainScalars. After that rename, the old name probably no longer exists, so this file has to move with it.

I am doing a pure rename rather than adding an alias on the enum. Keeping two names for one value would defeat the point of unifying the vocabulary. All three uses move to SineStrain, and I update the relaxation comment so it names the member actually passed. Behaviour does not change, provided SineStrain keeps the same underlying value as before; I still need to confirm that. The value matters for anything that stores the ramp as an int. A test should check that a sine-strain step and a stress-relaxation step still produce the same scalar sets as they do now.